This file still declares its types in BELLAVAN.Excel, while the compound-file, formula and workbook-writing types it works with live in BELLAVAN.Spreadsheet. It should join that namespace so the types resolve together, and link resolution must keep using the real drives and current directory.

Today the sector code sits in BELLAVAN.Excel. Inside the link handling it calls Directory.GetLogicalDrives to see whether the first three characters of a link such as "C:\" name a present drive. It also calls Directory.GetCurrentDirectory to resolve relative links, where each ".." removes one trailing directory. These calls reach System.IO.Directory through the using directive.

Moving the file into BELLAVAN.Spreadsheet is simple, but it brings a name clash. That namespace has its own internal Directory class for the compound-file directory, and that class declares static GetLogicalDrives and GetCurrentDirectory. A type in the enclosing namespace takes precedence over one imported by a using, so the unqualified calls would silently bind to that class instead of the file system. I would rather fully qualify both calls as System.IO.Directory than rename the compound-file class or add an alias, because that touches the fewest other files. Other files using Directory in this namespace probably need the same check. A test should confirm that an absolute path on a present drive comes back unchanged, and that "../data/a.xls" resolves against the current directory.